The Server node in the logic address space shows a long, loosely typed list of runtime points: scan counters, clock parts, version, source, state text. Most of these aren't useful. Users want a small, clearly typed runtime set: whether the server is running, when it started, its uptime, and how many sessions are connected.

Today `RunningPointDefinitions` lists twelve children under `Server` in browse order. Counts such as Scans and Connections are typed `Real`, and State is a `String`. That makes clients parse text or treat integer counts as floats. I plan to replace the table with four entries, in this browse order: Running as `Bool`, StartTime as `DateTime`, Uptime kept as `Real`, and SessionCount as `Integer`. I'll change the table itself rather than hide or alias the old names, since keeping those names would preserve the confusing surface.

Anything that writes values by the old names, such as Started or Connections, probably needs updating too. In `LogicPath` I'm dropping the `Server` arm of the `Root` switch, so Server paths fall through to the switch's other handling. I still need to check that this gives the right depth for the new children. Tests should pin the four names, their order and types, and that Server child paths resolve correctly.